The core service library has renamed several enum members that this client code still refers to by their old names. In the blob-relation helpers, the ICPA picture relation type and the GUID-to-entity-id mapping type no longer exist under the names used here, so this file, and several other modules, no longer build against the current library. The code needs to follow the library's current naming. Storing, reading and deleting ICPA pictures and GUID blobs should keep working as before, so that relations created before the library update are still found afterwards.

This file holds static helpers that attach blobs to entities through a BlobEntityRelation entity. Two relation kinds are used. ICPA pictures are saved as JPEG bytes through setRelatedImage, checked with hasBlobRelation, read back through getItemsForSourceID and deleted. GUID strings are stored as UTF-8 blobs through addGuidBlob and setRelatedBlob, looked up through EntityHasRelation and removed in a deletion helper. Every one of these paths names a BlobEntityRelationType member, and the names they use are ICPAPicture and GUIDToIDMapping.

The problem is not a logic fault. The library that defines these enums has renamed its members. Other modules in the same update hit the same thing: TreeType values, EntityType values, EventType recording events, RightType values, GotoMode, ProxyState and the joystick action names all move to new identifiers. In this file the mapping is ICPAPicture to ICPA, and GUIDToIDMapping to ENTITY_ID_TO_GUID. Until every reference is updated, the file does not compile.

I am going to do a straight, mechanical substitution at each use site. I will not add local aliases or constants that keep the old names alive. That would hide the library's vocabulary behind a second set of names, and the next rename would then need two edits. Whenever the library changes again, I want it to fail loudly here rather than be papered over. The task is only to compile against the renamed members, so I am not changing behaviour in the same pass. That includes the comments that describe how setRelatedBlob's existence check and the deletion helper work. Anything in those routines that deserves a rethink should go in a separate, reviewable change, not be mixed into a rename.

The real risk is persisted data, not the compiler. Relation entries are stored with their type, and the type is probably the enum's numeric value. If ICPA and ENTITY_ID_TO_GUID carry the same numbers that ICPAPicture and GUIDToIDMapping had, existing pictures and GUID mappings will still be found. If the library renumbered them, hasBlobRelation and getItemsForSourceID would quietly return nothing for old data. The ICPA and GUID helpers would then write duplicate GUID blobs, or report that no picture exists. I still need to check the enum definition in the library to confirm that the values line up, and not just assume it. The same check applies to the other renamed enums that other modules use, since TreeType and EntityType values may also end up in stored or transmitted data.

Beyond this file, every other caller of these relation types across the solution needs the same update. A full solution build is the reliable way to find them all. I also need to check that nothing refers to these members by their string names, for example through Enum.Parse, configuration files or serialized settings, because the compiler would not catch those.

For tests, the key point is round-trip compatibility. First, a picture stored through setRelatedImage should be found by ICPAHasReferences and returned by the read helper. Second, a GUID stored through addGuidBlob with SingleEntryOnly set should replace any earlier GUID entry instead of adding a second one, and the GUID lookup should return it. Ideally one test also loads a relation entity that was persisted before the library update and confirms that both kinds of relation are still recognised. That is what would catch an enum whose numeric value changed.